The method that stores a key/value pair on request data and result rows (BuilderState) is called `AI`. The name says nothing about what it does. The OData delete, insert, select and metadata builders call it for keys like "useidurl", "postdata" and "ErrorMessage", and anyone reading those paths has to look the method up just to see that it writes a value. We want that one method to carry a descriptive name. Every call site across the provider should use it, and behaviour must stay exactly the same, so that reading and changing these request-building paths gets easier.

In this delete path the code does several things. `RunDelete` records "useidurl" on `RequestData`. It then records "id", using `EntityId` when that is non-empty and the key predicate from `BuildKeyPredicate` otherwise. For the batch path it records "batchid", "postdata", "continueonerror" and "parentType". When it builds result rows it sets "ErrorMessage" and "Success", plus one value per non-empty entry in `resultFields`. Every one of those writes goes through `AI`. The name is unclear and hides that it is a plain put. The same call appears all over the insert, select and metadata builders.

I am going to rename it to `PutValue`. That fits the existing reader, `GetValue`, which the code already calls on `BuilderState` rows (`row.GetValue("error_message")`). I considered keeping `AI` and adding a well-named wrapper next to it, but that leaves two names for one operation and the cryptic one would keep spreading. A straight rename is cleaner.

A rename changes nothing at runtime. All arguments stay identical, including the ternaries for "id" and "Success", the `(string)values.r(...)` cast in the delete result loop, and `resultColumns[index].GetColumnName()` in the insert loop. So there are no new edge cases, as long as no call site is missed. The compiler will catch any leftover `AI` once the definition is renamed. I should still search for callers reached through reflection or dynamic dispatch, which the compiler will not flag. I also need to check that no subtype or interface already declares a `PutValue` with a different meaning that this would collide with or shadow. Other odd names in this file, such as `vQ`, `Y` and `r`, are out of scope. I'll leave them for now.

Beyond this file, the insert builder, the select builder and `ODataMetadataBuilder` all switch to the new name. That includes the conditional "_odataserviceurl" and "_odatatablefeeddata" writes, and the "entityset", "urltype" and "parentType" writes in select. Whatever file defines the method on `BuilderState` also changes, along with any remaining callers. Existing tests should pass without modification. If anything needs pinning down, it is that a delete with a nested select still produces rows whose "Success" is "True" exactly when "error_message" is empty. A plain delete should still send the `EntityId` override as "id" when it is set.